The WebSocket frame-building code gets its four-byte mask from a helper called `yS.w`, and nobody can tell from that name what it does. The random-byte helper needs a readable name so the masking code can be understood and reviewed without opening another file.

The frame writer builds the header from the fin bit, opcode and length. It then fetches four bytes through `yS.w(4)`, copies them into the frame after the length bytes, and XORs each payload byte with `mask[i % 4]`. That helper is a small static class around a shared `RandomNumberGenerator`. It fills an array under a lock and returns it, and the handshake also calls it for the 16-byte Sec-WebSocket-Key. So the only fault is the name. I'm renaming the class to `SecureRandom` and the method to `GetBytes`. That matches the doc comment and keeps the single shared generator, rather than having each call site create its own. The same pass gives clear names to other unclear helpers in the connection code, such as the header lookup, status parsing and non-blocking check.

Behaviour must stay exactly the same: the same count, the same generator and the same mask placement. Every caller needs updating, including the handshake key call; a build will probably catch any I miss. A test should check that a masked frame, XORed again with its embedded mask, gives back the payload. It should also check that the handshake key decodes to 16 bytes.